The 3D rigid body component has several private members whose names say nothing about what they hold. The field behind the collision event is called `bp`. The translation matrix that removes the mesh-centre offset is called `temp`. The local copy of the body position in the update is called `cPosition`. Anyone who reads or maintains the update and collision code has to work out from context what each one is. These members should be renamed to describe their purpose. The public surface and behaviour must stay exactly as they are.

The component keeps a private delegate field, `bp`, of type `Physic3DCollisionEventHandler`. It backs the collision event through custom add and remove accessors, each using a compare-and-swap retry loop. `PhysicsBody_OnCollision` checks that field for null so it only allocates `Physic3DCollisionEventArgs` when there is a subscriber, then invokes it. Separately, a `Matrix temp` starts as identity, and only M41 to M43 are ever written, with the negated offset. The update multiplies it by `physicsOrientationMatrix` into `Transform3D.QuaternionMatrix`. The position read from `PhysicsBody.Position` sits in a local named `cPosition`.

The problem is readability, not behaviour. `bp` gives no hint that it is the invocation list of the collision event. `temp` sounds like scratch space even though it is persistent state with a firm invariant: it stays a pure translation matrix. `cPosition` leaves unclear what the "c" stands for. My renames are `onPhysic3DCollision` for the event field, `offsetMatrix` for the translation, and `bodyPosition` for the local. Each states what the thing holds.

I considered replacing the hand-written add and remove accessors with a field-like event, since the compiler generates an equivalent lock-free loop. That would change the structure of the event, not just its names, and it would remove the explicit comments about the retry semantics. I want a rename-only change with no risk to threading behaviour, so I keep the accessors and only retarget the `ref` arguments of `Interlocked.CompareExchange`. For the matrix, I could rebuild a translation matrix on every update instead of keeping the field. That would add work on a per-frame path and break the "only M41 to M43 are written" invariant the comments rely on, so the field stays and only its name changes.

Every reference has to move together. The event field appears in the declaration, in both accessors (the initial read and the `ref` in `CompareExchange`), in the null check and in the invocation. The matrix appears in the declaration, its identity initialisation, the three element writes and the `Matrix.Multiply` call. The comments that name `temp` or `bp` need updating so they match the new names. Because both fields are private and the event keeps its public name, nothing outside this class should be affected. I should still search the project for reflection or serialization that looks fields up by name, though that seems unlikely for these.

On edge cases, the null check in the collision handler still reads the field directly before invoking it. That is the same pattern as before, so the rename does not change its behaviour. The multiplication order (translate by minus the offset, then rotate) stays the same, so the entity-origin mapping is unchanged.

Tests should confirm that nothing moved. Subscribing to and unsubscribing from the collision event should still add and remove handlers correctly, including when called repeatedly. A collision should raise the event with the right `Body3DA` and `Body3DB` only when there is a subscriber. After an update, a body with an offset mesh centre should produce the same `Transform3D` translation and quaternion matrices as before, both for a zero offset and for a non-zero offset under rotation.